GetDigitLength and its sibling overload give the wrong character count for the integer part of a number. They count one digit too few, so a value like -12.5, which rounds to -13, is reported as 4 characters instead of 5, and zero gets no integer digit at all. Anything that sizes or aligns text from these counts ends up too narrow. Both overloads should count every digit of the rounded integer part: three for a hundreds value, and one for zero.

Right now both overloads add a sign character when the number is negative, then add floor(log10(|roundNum|)) for the integer part. When the value is not a whole number they also add the point and the fraction digits. Floor of log10 gives one less than the number of digits: 100 through 999 yields 2, while the existing Chinese comment claims a log range of 2 to 3.99 for three digits. Single-digit values such as 5 contribute 0, and roundNum == 0 is explicitly mapped to 0. The integer part is therefore undercounted by one for every input, and the doc comment's worked example (1+1+1+1 = 4 for -13.x) repeats the mistake.

The fix is floor(log10(|roundNum|)) + 1, with zero handled separately and counted as one digit, since log10(0) has no value. I'll use Math.Log10 directly rather than Math.Log(x, 10). The two-argument form divides natural logs, and at exact powers of ten it can probably land just below the integer, so (int) truncation would drop a digit at 1000 or similar values. Both overloads need the same change, and the second one's cast to double stays. The comments need updating too: the English example becomes 1+2+1+1 = 5, and the Chinese note should say three digits, a log range of 2 to 2.99, floor plus one.

Tests should pin 0 → 1, 5 → 1, 9.6 rounding to 10, exact powers like 100 and 1000, the negative -12.5 case giving 5, and parity between the two overloads. Callers that compensated for the old off-by-one probably need checking.